Navigating to the Connect view model without a "ViewId" navigation parameter throws a null reference exception as soon as OnNavigatedTo runs. A missing parameter should be tolerated: the view should open and leave the navigation bar's button selection as it is, with no crash. An unused using directive can be dropped at the same time.

Right now OnNavigatedTo reads navigationContext.Parameters["ViewId"] and calls ToString() on the result directly. If a navigation arrives without that parameter, the indexer probably yields null, and the dereference throws before the try block is reached. Nothing inside the try protects against it. Callers such as NavigationButtonsViewModel do pass "ViewId". A plain navigation to the view without parameters does not, and that case still needs a look.

I'll use the null-conditional operator on the lookup and return early when viewId is null. This skips _navigationBarPresenter.SelectButton for that call. I don't want to move the read into the try, because that would hide a missing parameter behind whatever the catch does rather than treating it as an ordinary case. The ToastMessage.Base using is unused here now, so I'll remove it. A test should navigate with empty parameters and assert that no exception is thrown and no button gets selected.